In the column buckling report, ticking the column model option for one clicked group overwrites that option on every other selected group too. Groups that were not clicked should keep their own column model setting. Otherwise a user cannot give different groups different options.

The handler first writes ColumnModelChecked into m_GroupVsOptions for each group in CurrentClickedGroups. It then clears m_ReportClmnBucklingModel.GroupVsOptions and rebuilds it from the keys of m_GroupVsOptions that are also in the model's Groups. The rebuild adds ColumnModelChecked for every key, so the per-group values already held in m_GroupVsOptions are thrown away. The existing comment admits this: a group holding the opposite option gets overwritten until Save rebuilds the map. The fix is to copy each entry's own value during the rebuild. Clicked groups already hold the check box value at that point, so they still come out right.

Narrowing the loop to only the clicked groups would not work, because the target map is cleared first. That would drop every other group entirely. The filter that keeps only keys present in Groups stays as it is. A test should start two kept groups at false, click one, tick the column model and execute the command. It should then assert true for the clicked group and false for the other.